On the inventory search page, the PDF export link does nothing: ExportGridToPDF is empty, so no file is produced. Clicking it should download a PDF attachment of whichever results grid is currently visible, whether the full-text results, the category/value results or the latest-updates list. Users need this to hand search results to others as a report.

Today ExportGridToPDF has an empty body, so the export click yields no file. The page has three grids: grdAll for text search, grdResult for category/value filtering, and grdgLastRows for the recent updates. Only one is meant to be visible at a time, so I pick grdAll if visible, otherwise grdResult if visible, otherwise grdgLastRows. iTextSharp's html namespaces are already imported, so the simplest route is to render the chosen grid to HTML, parse it with the simple-parser HtmlWorker into an A4 Document, and write it to Response.OutputStream. I alias HtmlWorker as HTMLWorker and import System.IO for the string reader and writer.

The response needs application/pdf, an attachment disposition with filename Hesabat.pdf, and no caching, and then Response.End. RenderControl on a GridView inside a server form usually throws unless VerifyRenderingInServerForm is overridden; the empty override just above probably covers that, but I should confirm it. Nothing after Response.End will run. A test should filter to one category and value, export, and check the content type, the attachment header, and that the PDF text contains only the matching rows.